When Run is ticked on a parent (composite) job, views of its child jobs, such as the navigator's Run boxes, do not follow and keep showing the old state. Setting Run on a parent should announce the change for every child job so those views update.

A CompositeJob holds child jobs in its Jobs collection, and setting Run on it is meant to carry down to them. The Run boxes that show a child, such as those in the navigator, probably refresh only when that child is announced through DataEventPublisher. Today a view of a child stays stale after the parent's Run is set, so the change is probably not announced per child. My fix is for the Run setter to publish an after-change event for each child job as it sets the child's Run. I do this in the model rather than having each view walk the tree, so every listener follows.

Announcing each child can reach other listeners too. The property panel is one of them, and it must keep the object it shows when only a related object is announced. A separate test covers that with PropertyEditorReactionType.None. Nested composites probably recurse through the same setter, which still needs a look. The test builds a CompositeJob over a Dike with one DamJob for a Location, then hooks OnAfterChange. It sets Run and asserts the child was a sender, and unhooks in a finally so the static publisher does not leak into other tests.